Several UI classes have meaningless names, such as pH for the settings panel radio button, lH for its clickable label and Fg for the menu renderer. Their members are just as cryptic, like K(bool). They should get descriptive names so the code and the tests that reach into the settings panel read clearly.

Right now the settings panel's radio buttons are of type pH. Its pressed-look toggle is K(bool), and the doc comment has to explain that it behaves like CircleCheckBox.SetDrawPressed. The clickable label is lH, and the menu renderer that ThemedContextMenu, RendererMenuStrip and ToolStripThemeRenderer build on is Fg. None of these names say what the thing is. I'm renaming them to SettingsRadioButton, ClickableLabel and MenuThemeRenderer. K becomes SetDrawPressed, which matches the existing CircleCheckBox method instead of inventing a different verb. Behaviour stays the same; only names and the comments that mention them change.

Anything that names these types has to follow. That includes the renderer subclass, both menu constructors, the panel's field declarations (probably in designer code), and the reflection-based test helper calls. In PanelJobTests, Field<pH> for redGridRadio and blueBackRadio becomes Field<SettingsRadioButton>. The test already checks that setting the slider and checking those radios sets the canvas border width and secondary colour and the image loader's back colour. It should keep passing unchanged, which confirms the rename broke no field lookup.